The machine state window controller is hard to read in a few places. A local holding the order's remaining time is just called `text`. A backup of the controller kept across `CloseWindow` is called `pMachineController`. Unity object checks carry explicit `(bool)` casts, and delegates are cast to `UnityAction` although nothing requires it. Worse, the tab id is passed as a bare string, and the store window is opened with a bare `2`. If those values ever shift, the calls drift silently. I want these spots cleaned up and the literals tied to their named definitions. Behaviour must not change.

Right now `GetMachineStateTxt` builds the "Работает" text for `MachineState.Status.Work`. It keeps the remaining order time in a local named `text`, which says nothing about what it holds. In `MoveMachine`, the controller is copied into `pMachineController` before `CloseWindow()`, because `CloseWindow` nulls the field before `machineManager.MoveMachine` gets it. The copy is needed, but the name hides why it exists. I'll rename them to `timeLeftStr` and `machineControllerBak`. The comment above the backup already explains the reason, so the new name only has to signal "backup".

The `(bool)` casts on `windowTileIniterMachineList` and its `ParentWindowController` are redundant, because Unity objects convert to bool implicitly. Writing the check as plain `if (windowTileIniterMachineList)` is the usual project style; the machine list initer already writes `if(ParentWindowController)`. Likewise, the `(UnityEngine.Events.UnityAction)` casts on the anonymous delegates handed to the confirm dialogs should be droppable. The compiler can infer the delegate type from the parameter, unless that dialog method has overloads with other delegate types. I'll check the overloads before removing the casts, and the build will tell me if an ambiguity appears.

The substantive part is the literals. `HideUITileByState` gets `"MACHINE_LIST_TABID"` as a string, and I'll switch it to `WindowTab.MACHINE_LIST_TABID`. I need to confirm that constant exists and that its value equals the old string. If it differs, hiding the tile after a sale would quietly stop working.

`ShowDefaultWindow(2, 1)` becomes `(int)WindowDefaultController.DefaultWindowType.Store`. The enum member `Store` must have underlying value 2, or the "На склад" button opens the wrong window. The same substitution belongs in `WindowTileIniterMachineList`, which makes the identical store call. The workshop purchase path's `ShowDefaultWindow(6)` should use `WorkshopGoToList`. Other magic values are going the same way in sibling files: the default workshop id "1", the workshop dimensions 25 and 21, and the store material capacity 8. I'm keeping the `int` cast rather than changing `ShowDefaultWindow`'s signature to take the enum, so its callers elsewhere stay untouched and this stays a pure refactor.

Nothing here should alter runtime behaviour, and the edge cases are the same as before. A null `orderActiveState` still leaves the time part empty. The try/catch around the list-window flag restore stays. The tile is still hidden before the sale, while `machineController` still refers to the sold machine. A test should verify three things: the Work status text comes out identical with and without color, selling hides the matching tile on the machine list tab, and both the "На склад" button and the machine list's store action open the same store window as before. A quick assertion that `DefaultWindowType.Store` equals 2 and `WorkshopGoToList` equals 6 would pin the enum mapping.